When two devices sync the agent's brain with the same password, they stop being able to open each other's uploads after one round. The second device enables sync and uploads its copy. The first device then downloads and merges it, but from then on the two copies apparently no longer open for each other. Any device that knows the password should keep reading the other's copy for good, in both directions.

When BrainSync downloads the server blob, it reads the header. It then uses the cached _key only if _state.Parameters.SameAs(header.Parameters). Otherwise it probably derives a key from the password and the header's parameters to open the blob. Once the merge succeeds, the state lock only records LastKnownRevision, Dirty and Problem. The device keeps its own original parameters and key. So its next upload is written under parameters that differ from the server copy's. The other device then finds that SameAs fails on its next check, and exactly how that ends up reported as a problem still needs a look. With two devices that each enabled sync separately, their parameters differ from the start, so the second exchange breaks.

My fix is to adopt what opened the server copy. I hoist key and the header parameters out of the try block. In the final lock I assign _key and _state.Parameters alongside the revision. That way the last successfully opened copy defines the encryption every device uses, and I don't need a separate re-key step. The path where the cached key is reused just reassigns the same values, so it is harmless. The test should create two devices, enable sync on both with "pw" (second upload makes revision "2"), check on the first and see the second's entry with no problem. Then it should remember a new entry on the first, flush, and check on the second, expecting BrainSyncProblem.None and the new entry.